Several small bugs in the map controller make battles behave unpredictably. When more than one dangerous square reaches zero score at once, some are never removed. Squares that are already diamonds get counted and converted again. The lowest remaining chunk row is wrong, and the last collider is never checked. Spawning a random prop crashes when no free position is left. Boom effects go back into the reuse pool while they are still playing, and that pool is shared across every map instance. All of these should be fixed so play stays correct and stable.

The loop over dangerousSquare walks forward by index and calls Remove on the current element when its chunk collider's Score drops to zero or below. Every later element then shifts down one slot, so the element right after a removed one is never checked. If two squares in a row clear together, the second stays in the list. Stepping the index back after each removal is the smallest fix that keeps the existing loop. A backward loop would also work but would reorder the other work inside the loop body. In the diamond conversion, both the counting pass and the applying pass test only isSquare. A square that is already a diamond is counted toward isCanChangeDiamond and can be chosen again, so it gets its diamondSprite a second time instead of a fresh square being converted. Both passes need the same extra check on isDiamond, or the count and the choice will disagree.

The minimum-row search in the else branch is plainly broken. It sets minPos to each live chunk's Pos_y before comparing, so the result depends on the last pair it saw, not on the true minimum. It also stops at Count - 1, so the final collider is only ever looked at as someone's neighbour. I'll seed minPos at 13, compare before assigning, run over the whole list, and bounds-check the i + 1 look-ahead. I'm choosing 13 on the assumption that it sits above any real row. The top row seems to be around 12 elsewhere, but I should confirm that nothing reads 13 as a real value when no live chunk exists.

OnRandomPropObj picks an index with Random.Range(0, v2Pos.Count). With an empty list that returns 0, and the later use of v2Pos[n] would probably throw. An early return is right here, because having no spot free simply means no prop this time.

In the boom-effect code, each new effect is enqueued in boomStack as soon as it becomes active. If the pool hands effects back out from that queue, a running explosion can be taken and moved at once. I'll delay the enqueue through GameController._instance.mLogicScheduler.Schedule with a delay of 2, so the effect is reused only after it has played. The queue is also static, so it outlives a MapRoot and can hold objects that have since been destroyed. Making it an instance field fixes that, but any outside code that reaches MapRoot.boomStack statically still needs a look. Tests should cover clearing consecutive squares, diamond counts that exclude existing diamonds, a minimum found when the lowest chunk is last, and prop spawning with no free spots.